Some of the ICalc code is hard to read. The ternary that sets the filter-standard string assigns to _filter_std inside its own branches. The File, Open handler builds an extension array and index that are never used. A Clear routine assigns a variable to itself, and a region heading misspells "segments" as "sees". The code should say plainly what it does, with no change in behavior.

Right now `_filter_std` is set by a ternary whose two branches each assign `_filter_std` again. The result comes out right, because the outer assignment stores the same text. But it reads as though something odd is going on. I'll make each branch just yield `mnuSettings_FilterStd_FFT.Text` or `mnuSettings_FilterStd_BW.Text`, which keeps the Butterworth fallback the comment describes.

In `mnuFileOpen_Click`, `ExtArray` is filled from `SafeFileNames` and indexed in step with `FileNames`. The `Ext` value it produces is never read, and the comment claiming the arrays match in length only props up dead code. I could use `Ext` somewhere, but nothing in the loop needs it, because `treeViewAdd` takes only the path, so I'll drop the array, index, comment and local. Each selected file still goes to `treeViewAdd` in order.

In another file, `Clear` has `_t0 = _t0 = _t1 = null`. I'll reduce that to a single chain. The geometry region label and its comment also change from "sees" to "segments".

None of this should change behavior. A quick check is enough: open several files at once, toggle the FFT and Butterworth menu items, and confirm the tree and the filter text are the same as before.